Two problems in the CAN baud-rate and report editing screens. First, the baud-rate preview crashes the form whenever a BS1, BS2 or BRP box holds text that is not a number, such as a stray letter or a lone minus sign. Empty boxes are already tolerated. Non-numeric input should be handled the same way: no exception, and the last computed baud rate stays as it is. Second, when a report's ReportId is renamed twice before saving, the second rename fails to carry the detail rows along, so they end up orphaned under the middle id.

The baud-rate calculation sits in three places: txtBS1D_Validated, and the handler that recalculates for ckbRandomZH (the txtBS1Z/txtBS2Z/txtBRPZ boxes) and for ckbRandomData (the D boxes). Each one checks that none of the three boxes is null or empty and then calls double.Parse on all of them. That guard only excludes empty text. Anything else that is not a number, such as "abc", "1x" or a lone "-", reaches double.Parse and throws FormatException inside a Validated or CheckedChanged event, which takes down the UI. The existing comment even admits the fields "must hold numbers".

The fix I want is to replace the emptiness check with double.TryParse on all three boxes, declaring Bs1, Bs2 and Brp just before the if. An empty string also fails TryParse, so the old behaviour for empty text is kept. Any parse failure now skips the block, and txtRandomData (or its Z counterpart) keeps its previous value. I prefer this to wrapping the body in try/catch because TryParse states the intent directly and the short-circuit && keeps the three conditions in one line. I'll rewrite the comment in txtBS1D_Validated so it no longer claims a throw. One edge case stays open: inputs that do parse, such as Bs1 + Bs2 = -3 or Brp = -1, make the divisor zero and give Infinity, or give a negative value. That was already true and this change does not address it.

The ReportId problem is in the two row-changed handlers, around the loops that set detailRow["ReportId"] = newValue. Those loops probably pick detail rows by matching the header row's Original ReportId version. After the first rename the header's Original value is still the pre-edit id, while the details now carry the new id. A second rename before any write therefore searches by the stale original, finds nothing, and leaves the details behind. Calling e.Row.AcceptChanges() after the detail loop promotes the current value to Original, so the next rename looks up the right id.

AcceptChanges has a side effect I need to check. It marks the header row Unchanged, so if the later save relies on the RowState being Modified for this row, the rename might not reach the database. I'd confirm how the write path detects changes, whether by a data adapter update or a manual comparison, before relying on this. I'll also check that the "从机地址更新限制" (slave-address update restriction) block that follows doesn't read the Original version expecting the pre-edit value.

Tests should cover these cases. Typing "abc" or "-" into each BS1, BS2 or BRP box in both groups raises no exception and leaves the baud-rate text unchanged. Valid inputs Bs1=13, Bs2=2, Brp=3 still show 833. Renaming a ReportId A→B→C before saving leaves every detail row at C. After saving, C is persisted for both the header and the details.